The Word report generator no longer builds against the current libraries. The quantity types now live in a different namespace. The plot PNG export depends on a WPF-only exporter that we want to drop. The picture-source enum's members have been renamed. Reports should still embed plots at the requested size and resolution, and should still choose between view-setting images and user-supplied image files exactly as before. This keeps report generation working without a WPF dependency.

Today the generator imports OBBEBEX.Sigma.Quantities and renders plots through OxyPlotCore.Wpf.PngExporter. It sets Width and Height from the output size times the resolution, falling back to 500 when that product is not positive. It sets an integer Resolution from the DPI, falling back to 96. Picture handling branches on PictureSource.ViewSettings and PictureSource.File. None of those names resolve any more, so I need to point each one at its replacement rather than rework the logic.

For the namespace, I switch the import to QuantityTypes. The plot exporter becomes OxyPlotCore.SkiaSharp.PngExporter, which exposes Dpi as a float instead of an integer Resolution. I therefore cast the converted DPI to float and keep the width, height and fallback rules unchanged. I prefer the SkiaSharp exporter because it removes the WPF dependency and needs no UI thread. For picture sources, FromViewSetting matches the old ViewSettings and UserSpecified matches the old File, so the two branches keep their meaning: rendering at the computed dpi in one, and reading root.FileName when it is non-blank in the other.

The new imports probably cause name clashes elsewhere in the report generator. Color, Table, Text and Process would become ambiguous between OpenXml, the concept types and System.Diagnostics. The sibling files need explicit using aliases to pin each one, and I should build the whole project to catch any others. A test should export a plot with a non-zero resolution and with a zero resolution, then check that the PNG's pixel size and DPI follow the fallback rules. It should also cover both picture-source branches, including a blank file name.